The AR rendering utility class is hard to read because several local variables have names that do not match what they hold. In the singleton lookup, the found-or-created `ARUtil` instance is called `ovImageResources`. In the text-drawing routine, the current font glyph texture is called `post`. A few calls also carry explicit casts to `Color` and `Texture` that do nothing, since the values already have those types. I want the names to say what the variables are and the pointless casts gone, with no change in behaviour. That makes the rendering code easier to review and maintain.

The static accessor in `ARUtil` returns `Instance` if it is already set. Otherwise it looks for a GameObject named "SystemRenderUtil" and reads its `ARUtil` component into a local called `ovImageResources`. If both exist it returns that component. If the object exists without the component it destroys it. It then creates a fresh object, adds the component, stores it in `Instance` and returns it. The local always holds an `ARUtil` manager, never image resources, so the name misleads anyone reading the lookup. I'll call it `manager`. That fits the `GetManager()` naming the effect code uses. The control flow stays exactly as it is, including the existing branch that returns the found component without assigning `Instance`; I'm not touching that here.

The text layout routine has the same problem. It has a local `ARGUITexture` called `post`, which starts as `guiTex` and is then set to `g_FontTexture[letter]` for each character. The first pass reads its width to measure line widths. The second pass reads `width`, `height`, `image` and `region` and passes them to `PushImage`, and `lh` is initialised from its height. It is a glyph, so I'll name it `glyph`. Both passes share one declaration, so every use has to change together: the measuring loop, the reset to `guiTex` after the line-break handling in each iteration of the drawing loop, and the `PushImage` arguments. Missing one would be a compile error, not a silent bug. That makes a full rename safer than a partial one.

The casts are plain redundancy. In the `DrawImage` overload without a colour, `(Color)Color.white` is already a `Color`. In the material assignments, `mainTexture` takes a `Texture`, and the values are `tex` or `ttex`, a `Texture2D`. Both convert implicitly, so `(Texture)` adds nothing. Dropping the casts doesn't change overload resolution. The forwarding `DrawImage` call still matches the `Color col` overload, because the argument type is the same. The casts I keep are the `(Texture2D)tex` downcasts after the `GetType()` checks, because those are real narrowing conversions that the format checks depend on.

I'm deliberately not restructuring anything: no changes to the alpha-format branching, to how `bCRreached` and `lh` drive line breaking, or to the singleton logic. The goal is readability only, and mixing behaviour changes into a rename would make review harder.

The same clean-up runs through neighbouring files, and I'll keep it consistent there:
- In `AREffect`, the unused `g` locals go, while the `GetManager()` calls stay for their side effect.
- In the number renderer, `posx` and `posy` are swapped, so the horizontal coordinate is called `posx`.
- In `ARMaterialSwap`, the parameter becomes `type`, and `odd` becomes `even`, since it tests `% 2 == 0`.
- In `ARGUITexture`, `old` in `GetMotion` becomes `next`, and the `(float)` casts are dropped.
Other callers of these methods probably need no change, since no public signatures change type; only a parameter name does.

For verification, a compile check matters most, because a missed rename would fail to build. Beyond that, a test should show that the accessor returns the same component before and after. It should also show that drawing a known string produces the same `PushImage` rectangles, meaning the same positions and sizes from glyph width and height times `gsw`, `gsh` and `scale`. Finally, the material chosen for alpha and opaque `Texture2D` formats should be unchanged.